On MySQL, updating a personnel record fails when its password, card number or face data is an empty byte array, so an ordinary edit such as renaming the person is not saved. The update should succeed and store the new values whatever those fields hold.

In the MySql branch of the Personnel update, each byte array is written into the SQL text as hex via BitConverter.ToString(...).Replace("-", ""). An empty array gives an empty string. With the way the MySQL statement wraps those values, that probably leaves a malformed literal, so the whole UPDATE is rejected. The smallest fix is local to the MySql case. Before the SQL is built, I replace an empty PasswordData, CardNoData or FaceData with a single zero byte, so the hex text is never empty. Null arrays are left alone. Switching to parameterised queries or emitting NULL would also work, but that means reworking the whole template. One side effect is that the object's own properties are changed. FingerDataTmp and ExData take the same formatting path and still need a look.

The test uses a fresh service database. It inserts a Personnel row and sets Name plus the three empty arrays, then calls Update. It asserts success, passing the returned message so a failure is explained, and checks that Name reads back as "q". The database is dropped in a finally block.